The horizontal drag scroller for the daily reward page is hard to read because its field names contradict what they hold. The per-frame horizontal mouse delta is stored in a field called Diff_Y. Another field, Init_X, sounds like the press position but is overwritten every frame with the latest mouse x. Anyone tuning the scroll feel or fixing a bug here has to reverse-engineer this. The Upgrade scroller is getting the same cleanup. Please make the names say what the values are. Drag and inertia behaviour must stay exactly the same.

Right now the Update loop in DailyReward_Scroll records Input.mousePosition.x into Init_X on mouse down. While MouseClickDown and Is_OnTexture are both true, each frame it computes Diff_Y as the current x minus Init_X and then overwrites Init_X with the current x. So Init_X is really the last sampled x, and Diff_Y is a horizontal per-frame delta. Offset is Diff_Y times 0.001. A delta between -0.1 and 0.1 clears isMoving, and after release Offset decays by 0.75 each frame.

The fix is purely naming. I'll rename Diff_Y to Diff_X and Init_X to Last_X. Both fields are private, so nothing outside the class depends on them. One alternative would be to keep Init_X as a true press origin and compute deltas from it, but that would change the drag behaviour, so I'm not doing it. The explicit empty constructor adds nothing, since Unity uses the default one anyway, so I'll drop it. I'll also drop the (float) cast on SpeedScroll in the DragableObj position update. That is a no-op if SpeedScroll is already a float, and if it's an int the expression still promotes to float. Either way the result is the same. The comment about the 50 px drag giving 0.05 stays accurate.

Upgrade_Scroll gets the matching treatment. Its Init_X actually holds the last mouse y, so it becomes Last_Y, and the apologetic comment about the misleading name goes away. Its Diff_Y is already correct. A test should confirm there is no behavioural change. Identical mouse-x sequences should produce identical DragableObj and ScrollerObj positions across drag, release decay, and the ScrollerObj clamp between 0.35 and 0.58.